The counter shot fired at a charged-shield target in weaponSc goes in the wrong direction, because it is aimed by the target's world position and not by the direction from the shooter to the target. Also, every weapon instance shares one position log, so players' recorded positions get mixed up. Each weapon should keep its own history, and the shot should head toward the target.

In the shield-counter branch, tagPosChs is set to targetCS.transform.position, normalized, and scaled by 240f before it goes to the fireBLT RPC. Normalizing a world position gives the direction from the world origin to the target, not from this weapon's transform. The shot only lands when the shooter happens to be on the line through the origin and the target, short of the target. The comment says the shot should move a little and then hit, so the vector has to be relative: target position minus transform.position, then normalized and scaled. If the two positions coincide, the normalized result is zero. That is probably acceptable here, but it is worth keeping in mind.

Separately, posLog is declared static, so every weaponSc in the scene, local and remote, writes to the same four-slot array. I am making it a per-instance field. Any reference to it as weaponSc.posLog elsewhere in the project still needs checking, because those uses will no longer compile. A test should fire the counter from a shooter away from the origin and confirm the bullet travels toward the target. It should also confirm that two weapons keep separate logs.